Many classes carry their own copy of a MaxOrderkNo helper that reads the highest orderid for the current station, and the copies look unused. They clutter the code and invite drift. Please remove them without changing how orders, bills or return numbers are saved.

In this class, MaxOrderkNo runs "select max(orderid) from orders where stationid=@stationid", binding Stationdata.StationID through cn.pa_int. It turns the scalar into a string and parses it, so a station with no rows gives 0. The method has no access modifier, so it is private, and only this class could call it. Before deleting it I have to confirm that nothing here still calls it, including the return-number uniqueness check right below.

The same body shows up in many other classes, and those copies do not all match. Some query suppliersaccounts or offers instead of orders. One excludes CashierBill rows by processid. Several are public. Merging them into one shared helper would flatten those differences. Since the goal is dead code, deletion is simpler, but each public copy still needs a project-wide search for callers. The test is that the build succeeds and that order, bill and return numbering behave as before.